The soccer cross-promotion panel ("TRY OUR SOCCER GAME") does not behave as in the game. It should appear on the menu at every start while the stored counter is above zero. Skipping it three times, or following the link, should stop it for good. GUI panels other than the current one should start hidden, the way the game's scene saves them: present and set up, but not shown. The level map and shop panels still need to have woken. Without this, the menu screen and the ad flow cannot be checked against the game.

Right now the scene builder creates every GUIController field of type UIPanel active. It also builds the adPanel under the GUI with nothing hiding it. Hiding is left to GUIController.Start, which walks its fields by reflection and dismisses every panel but currentPanel. That hiding step exists only in this harness, and it runs whenever Start happens to run. Also, nothing ever brings the ad panel in based on needShow, so the cross-promo's visibility has nothing to do with its counter.

I want the built scene to match what the real scene holds: panels loaded but dismissed. Dismiss here deactivates the object, though. If I dismiss the GUIController panels during the build, they never get their Awake, and the level map and shop set themselves up in Awake. So as the builder creates those panels I collect them in a static list, cleared at the start of each guiController build so a restart doesn't keep stale ones. Once endScene has woken everything, the host calls a new pass that dismisses them all. The adPanel is different: it is dismissed during the build, and GameEngine brings it in when needShow > 0. With that in place I can drop GUIController.Start and its System.Reflection import. One thing still needs a look: since the pass dismisses every collected panel, whatever should be current on the menu must still get shown afterwards.

The tests should cover these cases. The ad panel shows on each of three starts, and skipping hides it each time. After the third skip and a restart it stays gone. Following the soccer link hides it both right away and after a restart.